Several fighter move routines set friction, and in one case scale vertical speed, using ANIM_MAX. That constant is named for animation and has nothing to do with movement physics. Reading these moves, you cannot tell what damping they apply. If anyone retunes ANIM_MAX for animation purposes, the air attacks and dash slashes would quietly change how far and how fast the character slides. I want each of these spots to state its actual damping value, so the movement tuning is readable on its own. The moves must behave exactly as they do now.

In this character's air attack entry, the generic attack entry and the dash-slash updates, the code assigns friction = ANIM_MAX. When the frame threshold is reached it also sets speed.X from Side (9f light, 12.5f heavy) and zeroes speed.Y and gravity. The air attack entry additionally multiplies speed.Y by ANIM_MAX to kill most of the upward momentum. The constant is being borrowed only for its numeric value, probably because it happens to equal 0.1f. Before relying on that, I still need to check where ANIM_MAX is defined, because the goal is no behaviour change.

I'll write the damping as a literal 0.1f at each site instead of adding a shared "slide friction" constant. Neighbouring code uses other per-move values, such as 0.05f for the heavy belly bump and 0.015f for one vertical scale. These are per-move tuning numbers, so tying them to one name would invite the same accidental coupling I am trying to remove. I'll leave ANIM_MAX itself alone, since its real animation uses presumably still depend on it.

The same borrowing shows up in other fighters: friction settings, a hand-attack Vector2, a BHStatusComponent Vector4 and a PlaySFX volume. A similar pattern of magic numbers versus names shows up in state IDs passed to fsm.ChangeState. Those should be handled alongside this in the same pass. A useful check is that each affected move produces the same dash distance and the same post-hit vertical speed as before. That is only meaningful once I've confirmed ANIM_MAX really was 0.1f.